When a player already owns every doll and a task-series chest rolls a doll prize, things go wrong. Presenting the doll yields no doll, but the code still treats it as a real purchase. It fires the doll-purchased event with an invalid id, and it starts the doll cut scene for a doll that does not exist. The player can end up with a bogus owned-doll entry or a cut scene that hangs the map. When no doll is left to present, the chest should give no doll, play no doll cut scene and add nothing to the recent-dolls list, and the map should carry on normally.

Today, after the chest award, a DOLL award calls DollSeller.Instance.PresentDoll() and passes the result straight to CSBuyDoll.Execute. Inside PresentDoll, the result of GetNextUnpurchasedDoll goes into OnDollPurchased(nextUnpurchDoll, true) unconditionally, even though the comment there says the value is -1 when no unowned doll is found. So a player who owns everything gets a "purchase" of doll -1, which probably flows into the purchased-dolls list and the motivation system's recent dolls. Then a cut scene is started for -1.

I'll guard both places on the id being greater than -1. I'll skip the event in PresentDoll and the cut scene at the award site, but keep returning -1 so callers can tell. I could instead stop the award table from ever drawing DOLL when none remain. That would change prize odds and the chest flow, though. The sentinel already exists and is documented, so honouring it where it's consumed is smaller and keeps the chest count and series state advancing as before. I'll also update the award-site comment to say no doll is presented when every doll is owned.

For the test, I'll pull the "finish every task, open the middle chest, take the prize" steps out of the existing chest test into a helper. Then a new test can reuse them. The new test marks every active doll purchased and sets doll 1's countOpenChests to 2 so the table's draw applies rather than the first-chest path. It forces every MainGameBoxAwards row's probability to favour DOLL. After opening, it checks four things: the owned count is unchanged and -1 is not owned, LastAddDollsId is empty, and no cut scene is playing. It also checks the total open chests reaches 3, so the chest itself was still processed.